When synchronization runs without the progress dialog, the code still builds a background worker and wires its handlers even though nothing ever starts it. The worker should exist only on the dialog path that runs it, so the quiet path stays lean and readable.

Once Telephone_sync.SyncCount() reports pending items, the code creates a BackgroundWorker and attaches MyWorker_DoWork and MyWorker_RunWorkerCompleted before it checks showDialog. Only the showDialog branch calls RunWorkerAsync and then opens the ProgressDialog. When showDialog is false, the worker is allocated and wired up, then left unused. That is wasted work. It also misleads a reader, who might think the worker matters on the non-dialog path.

The fix is to move the creation and handler wiring inside the showDialog branch, just before RunWorkerAsync. The dialog path keeps the same order: wire the handlers, start the worker, show the modal dialog. The completion handler still runs while the dialog is up. I still need to confirm that the else branch and any later code never reference MyWorker, because narrowing its scope would break them. A check should confirm that the dialog path still runs the work and closes through the completed handler, and that the quiet path still syncs without starting any worker.